Several UI test classes each carry their own private copy of a recursive control walker and of a "type into the bound editor and leave it" helper. The copies are near-identical and drift in naming. The test helpers should offer these once, shared, so tests stop duplicating them.

Today the shared test helper class exposes a `Type(form, field, value)` that only looks at the form's top-level controls. It sets `EditValue` but never writes the binding, and it misses editors nested in panels or layout groups. That is why the test classes grew private copies. Some have an `All` or `AllControls` recursive walker. Some have a `Type` that finds the editor at any depth, guards `DataBindings.Count > 0`, sets the value and calls `WriteValue()` so the bound object actually receives it.

I will add a public recursive `AllControls` and a `TypeAndLeave` next to `Type` in `ModalForms`, mirroring the private versions. I will leave the existing top-level `Type` alone, because its callers may rely on it. Changing its lookup would silently widen matches and could make `Single` throw on duplicates. After that, each test class drops its private copies and calls `ModalForms.TypeAndLeave` and `ModalForms.AllControls`. The local `Editor` helper can keep existing on top of `AllControls`. The existing tests that fill certificates, look up work numbers and set notes should keep passing unchanged. That is the check that the shared version behaves the same as the copies.